The Lisp interpreter's public API uses names that don't fit a .NET library. Several methods describe "Java primitives" and "Java classes" even though they work on .NET `Type`s. The quote-escaping helper is misspelled `escapeQuota` and should be `escapeQuotes`. Parameters and locals such as `In`, `Params`, `m1`/`m2`, `n1` and `effect` say nothing about what they hold. This makes the interpreter and the reflection-based call code that depends on it hard to read. I want clear, accurate names throughout, with every caller updated and evaluation behaving exactly as it does now.

Almost everything in this class is correct as it stands. It only reads badly. `eval` wraps a string in a `StringReader` called `In`. `evalFunction` builds a call form from a list called `Params`. `importModule` juggles `m1` and `m2`. `evaluateCall` stores the context a function runs in as `effect`. The primitive-conversion helpers are `isJavaPrimitive`, `getJavaPrimitiveClass`, `isJavaPrimitiveCastable` and `castToJavaPrimitive`, yet they take `System.Type` and compare against `primitiveClasses`. Nothing about them is Java. The private `getPrimitiveClass` does not return a class either. It returns an index into `primitiveClasses`, or -1 when there is no match.

The capitalised `In` and `Params` were probably chosen to dodge the C# keywords `in` and `params`. `reader` and `args` avoid the keywords and describe the values. `effect` becomes `callContext` because it is exactly the `EvalContext` the function's `getValue` receives. In `importModule`, the argument becomes `module` and the looked-up module becomes `imported`. `findImportedFunction` loses its redundant alias `m` and names its loop module `imported` as well. For the type helpers I am dropping "Java" and matching each name to its return value. `getPrimitiveIndex` returns an int position. `getPrimitiveType` returns the `Type`. `isPrimitive`, `isPrimitiveCastable` and `castToPrimitive` drop the prefix. `escapeQuota` becomes `escapeQuotes`. `loadLibrary` can return the cast result directly instead of going through a throwaway `lib` local. It keeps the `(Module)` cast, so the runtime check on the interpreted result stays the same.

One option is to keep the old public names as thin forwarding wrappers, perhaps marked obsolete, so outside callers keep compiling. I prefer a clean rename and updating the callers in the project. Leaving the misleading names around defeats the point, and this API is probably consumed mainly within the project. If something external does depend on these names, that needs checking before merging, and a wrapper could be added then.

The known caller is the reflection-based argument binding code. It checks `isJavaPrimitive` and `isJavaPrimitiveCastable` for each parameter type and then calls `castToJavaPrimitive`, and it has to move to the new names in the same change. I still need to search the project for other uses of `escapeQuota`, `getJavaPrimitiveClass` and `isJavaPrimitive`, for example in printers or built-ins, and update them too. Internally, the constants `BYTE`, `FLOAT`, `BOOLEAN` and `CHAR` and the `primitiveClasses` table stay as they are. Only the helper names around them change.

None of the logic branches move. `evalFunction` still sizes the form at 1 for null arguments and at count + 1 otherwise, and copies arguments in order after the function symbol. The castability rules are unchanged. A decimal can be cast to any index from `BYTE` through `FLOAT`, a bool to `BOOLEAN`, and a String to `CHAR`. Every other combination returns false. `findImportedFunction` still returns the first match it finds while iterating `module.modules.Keys`, paired with the module that defined it.

Since this is a pure rename, tests should pin down that nothing changed in behaviour. `evalFunction` with null and with non-empty argument lists should produce the same results as direct `eval`. `importModule` with an unknown name should still throw `RunTimeException` with "Module … not found!". `isPrimitiveCastable` should accept decimals for numeric primitive types, bools for bool, and strings for char, and reject other pairs. `castToPrimitive` should produce correctly typed values. A call through the reflection binder with a decimal argument into an int parameter confirms the renamed path end to end. A `loadLibrary` round trip should return a usable `Module`. Finally, a compile check across the whole project catches any caller I missed.